The test helpers for driving a game session are duplicated. Resolving from the scene's dependency container and pressing a serialized button are defined once on InPicture. Viewer has its own copies, and TutorialTests keeps private copies of the wand, all-in and count accessors. Camera, booster, continue and tutorial tests reach the same objects through whichever class they happen to import. When one copy changes, the others drift, and a test file cannot use a shared helper without depending on an unrelated suite. Each of these helpers should exist once and be used the same way by every suite.

Today CameraTests reads the zoom coefficient through InPicture.Resolve<ViewerCameraManager>() and clicks buttons with InPicture.Press. It also reaches the all-in booster through InPicture.AllIn. InPicture implements Resolve as a lookup of the SceneContext, then its Container. Press fetches a Button field by name and invokes onClick. Viewer and TutorialTests carry their own equivalents, so a camera test pulls in booster-suite scaffolding just to turn a knob.

The duplication exists because no single place owns "things any session can do". GameSession already exposes Find and Get, which are static and generic. Resolve and Press fit naturally beside them. They need nothing from a particular scene helper, only the current SceneContext and reflection on a field. I'll put both on GameSession. The picture-specific accessors (Wand, AllIn, Used, Count, Current, region lookup) go to Viewer, because they describe the viewer scene, not the menu-opened flow. InPicture keeps only the flow-specific parts: Open, WaitForPicture, Tap and UseWand. Its Tap can delegate to Viewer.Tap with a region's collider centre, followed by the remaining frames. I considered leaving forwarding shims on InPicture, but that keeps two names for one thing. The point is to have one.

In this file the work is mechanical. The Zoom property resolves through GameSession. Every Press on the zooming panel's _zoomInButton and _zoomOutButton goes through GameSession.Press. The limits check resolves ViewerCameraManager and CameraManager from GameSession. The booster-dialog test uses Viewer.AllIn with GameSession.Press for _button and _cancelButton. Opening still goes through InPicture.Open("1003"), and the drag helper and step-until predicates stay as they are. The semantics must not shift: Resolve still has to read the scene's container at call time, not a cached one. The preview and working-view tests rely on resolving the camera manager after the dialog opens.

Beyond this file, BoosterTests, ContinueTests and TutorialTests all need the same rewrite. TutorialTests also drops its private Wand/AllIn/Count definitions. InPicture loses its Zenject using once Resolve moves out, and GameSession will probably need that import now. Any other callers of Viewer.Resolve or Viewer.Press still need a look so that nothing references the removed members. InPicture.Tap previously waited 1 frame plus 60. The delegated version must keep the total timing equal, so it depends on how many frames Viewer.Tap consumes. That is worth checking before settling on 59.

The existing tests are the check. The zoom steps should still settle at 0.5, 0.25 and back to 0.5. Scroll and the zoom-out button should still clamp at the configured limits, scaled by GetScaleCoef. The all-in dialog should still move to the preview and return to the exact working position on cancel. Booster counts and region fills in the other suites should be unchanged, which confirms the tap timing survived the move.